The combat scene's root behaviour only calls hooks for starting, updating and ending a fight, and those hooks live in a separate partial half. If that half is absent or out of step, the compiler drops the calls without a word, and a fight runs with no AI thread and no combat events. The combat root should own its AI process and event queue directly, so that fights cannot lose this behaviour without anyone noticing.

Today CombatInstance is a partial class. Awake, Update and OnDestroy only set or clear s_instance and call awakeCore, updateCore(Time.deltaTime) and destroyCore, which are declared as partial methods and implemented elsewhere. A partial method with no body is compiled away, so nothing in this file ensures that the AI thread starts or that events are ever drained. BodyModule, GPUSkinManager and ContextMenuController use the same hook pattern, and I am folding their hooks back into those classes as well.

I am making the class non-partial and keeping two statics. The first is the combat.EventQueue, which gets a field initializer so the EventQueue accessor is never null, even before the first Awake. The second is the AIProcess (from the world namespace), which stays null outside a fight, so callers of the AIProcess accessor still need a null check. Awake builds a fresh queue and a fresh process and calls init. Update steps the AI with the frame time first and then executes the queue, so events the states and weapons give during this frame's step run on the main thread in the same frame. OnDestroy calls deinit and clears the process if there is one, then swaps in a new queue so leftover events from this fight never run in the next one.

The old partial halves probably have to go, since a second definition of these members would clash. A test should check that after Awake the process exists and has been initialised, that Update advances the AI before it executes the queue, and that after OnDestroy the process is null, the queue is a new one, and IsRunning reports false.